In OutboxDispatcher's send loop, the local that holds a summary read with ProtocolSummary.Read is called "adoc". The name says nothing about what the value is, which makes the read, send and mark-as-sent steps harder to follow. It should get a name that matches its type and role, with behaviour unchanged.

In the dispatch loop, the variable named "adoc" is declared as a ProtocolSummary. It is filled from ProtocolSummary.Read(path) inside a try block, where an unreadable file is counted as skipped and left in place. After that it is passed to _sender.SendAsync. Only once that succeeds does _storage.MarkAsSent(path) run. The name "adoc" is unclear and does not match the type, so a reader has to look back at the declaration to know what is being sent. Renaming it to "protocol" follows the type name and what it holds. Nothing else in the flow changes.

This is a pure rename of a local, so only the declaration, the assignment and the SendAsync argument change. The ordering of send before mark, the cancellation check and the skip handling all stay as they are. Other files probably use the same short name for this value, and I still need to check them so the naming stays consistent. No new test is needed. The existing tests for skipping unreadable files and for marking only after a successful send should still pass unchanged.